The RS485 serial controller sizes each reply buffer one byte larger than the Modbus frame: 9 bytes for a write and two bytes per value plus 6 for a read. It counts a reply as complete one byte early. When a reply arrives in several chunks, a later chunk can overrun the buffer and the exchange fails. Replies should be received into a buffer exactly the frame's length, even when they arrive in pieces, with nothing left over.

The serial path in ReceiveResponse caps each read at Response.Length - 1, but it does not account for what is already stored. A second chunk copied at offset RecBufferCountTotal can therefore run past the end of Response and throw. Completion is declared at Response.Length - 1 bytes. To make that produce a whole frame, SendAndReceiveCommand reserves a spare byte: ResponseSize is 9 for a write and (ReadSize * 2) + 6 for a read. The true frame is 8 bytes for a write echo (address, function, register, value, CRC) and 2n + 5 for a read (address, function, byte count, data, CRC). The spare zero byte then rides along to the parser and the CRC check. I could keep the spare byte and only fix the cap, but the off-by-one convention is the real cause. So I'll cap each read at Response.Length - RecBufferCountTotal, drop anything beyond the reply, complete at exactly Response.Length, and set the sizes to 8 and (ReadSize * 2) + 5.

The TCP path shares the same cap and completion logic and needs the identical fix. The parser's length check compares against the request's length rather than ResponseSize, and the write-reply tests assume 9-byte frames, so they probably need aligning with ResponseSize. The CRC comment about trailing zero bytes becomes stale. Tests should pin down three things. A reply split across chunks must fill Response exactly without an exception. A single oversized read must be truncated to the frame. And ReadSize 10 must give 25, while a write gives 8.